When StartStreamDataAsync fails while enabling indications (for example, the radio is off) and the caller then retries once the radio is back, every incoming packet is handled twice. The symptoms are spurious sequence-number errors and codec resets. A retried start after a failed attempt should behave exactly like a clean first start, with each packet processed once.

In the start-streaming path, the code starts _packetDispatcher and then subscribes GattCharacteristicValueChanged to GattCharacteristic.ValueChanged. It does that before awaiting EnableGattIndications so that the first packets are not missed. If EnableGattIndications throws, the exception leaves the method with the handler still attached and without the Subscribed flag set in State. A retry then attaches the same handler a second time, so each indication reaches the handler twice. The duplicate packets probably look like out-of-order sequence numbers to the decoder and trigger codec resets.

The fix I prefer is to wrap only the EnableGattIndications await in a try/catch, detach the handler in the catch, and rethrow. That keeps the attach-before-enable order, which avoids losing the first packets. Moving the attach after enabling would lose that. Guarding with a "already attached" flag would add state that needs its own upkeep. I still need to check whether _packetDispatcher.Start is safe to call again on a retry, since it has already run by the time the failure happens. The test should connect a simulated Core stethoscope and turn SimulatedRadio off so the first StartStreamDataAsync throws. It then restores the radio, retries, and waits for 50 DeviceDataReceived events. After stopping, it asserts that there were zero sequence-number errors and zero CodecResets.